When the server holds a newer backup of a stored object, the restore does not reliably apply, probably because the reply handler cannot match the reply back to the right type. Newer server data should always restore into the matching local object.

Today, when the ordinal comparison finds the local TimeStamp older than the server entry's, OnBackupVersionsResult issues a GET to the restore URL. It passes ztype.Name as the holder, and OnRestoreResult receives that as holder[0]. That short name is probably used to find the type again, likely through a reflection lookup or by keying into data. A short name without its namespace is ambiguous, and for namespaced types such a lookup probably fails. The restore would then be skipped or would throw inside the callback.

I will pass ztype.FullName instead and update the doc comment to say holder[0] is the full type name. The restore URL keeps ztype.Name, because the server identifies objects by the short name. I still need to check how OnRestoreResult resolves holder[0], since it must accept the full name. A test should run a restore for a type inside a namespace and assert that the local data is replaced and that no exception is logged.